When a record's start or end date (RZQZSJ_Q / RZQZSJ_Z) is an empty string rather than null, this client code hands it to Convert.ToDateTime, which throws instead of displaying the row. Empty dates should show "--", just as null dates already do, so the listing still builds.

In the loop over listEntityMX3, _Q and _Z start as "--". Each is replaced by the formatted date (yyyy/MM/dd) only when the matching RZQZSJ_Q or RZQZSJ_Z value is not null. An empty string passes that test and reaches Convert.ToDateTime, which cannot parse it and throws. The data source probably sends "" for missing dates, so a single blank field breaks the whole loop.

I'm adding an empty-string test next to the null test for both fields, leaving "--" in place for either case. I'll update the comment above so it matches. I'm not switching to DateTime.TryParse, because that would also hide malformed values, and that is a separate choice. Whitespace-only or otherwise unparseable text still throws. A test should cover null and "" giving "--", and a valid date string giving yyyy/MM/dd.